Saving car configuration distribute modes through a car series currently fails. When a series row carries both a list of car config IDs and a matching list of distribute modes, the save breaks before it can compare the two lists. The existence check also runs against the wrong parameter set. In addition, checking whether a replacement car config shares the original's assign mode cannot find the original's mode. It then reports that the mode data is missing. The saving of series-level distribute modes and the assign-mode equality check should both work. Dealers' purchase validation depends on them.

In the series save loop, each row is read by column name. The guard checks that both CAR_CONFIG_IDS and DISTRIBUTE_MODES are non-empty. The split that follows, though, indexes the row with "#DISTRIBUTE_MODES#". A DataTable built with the plain column names has no such column, so the lookup throws before the length comparison ever runs. The row should be read with the same plain name the guard uses.

A few lines further on, the code fills dicParam with CAR_SERIES_ID, DISTRIBUTE_MODE and USER_ID. It then passes dicIn, not dicParam, to the configured query "判断车型分配模式记录是否存在". The values it just prepared never reach the query, so the existence check runs with the wrong inputs. The fix is to pass dicParam.

In the method that compares the original car config's assign mode with the replacement's, dicParameterTemp stores the config ID under "CAR_CONFIG_ID#". QueryAssignModeToStr receives that key, so a lookup keyed by CAR_CONFIG_ID probably finds nothing and returns string.Empty. That triggers the "车型分配模式数据缺失" exception. The error message two lines further on already reads dicParameterTemp["CAR_CONFIG_ID"], which suggests the plain key is intended. I am renaming keys to plain names rather than switching the configured SQL to the hash-wrapped form. The guard, the error text and the neighbouring assignments already use plain names, and related parameter maps elsewhere are moving to plain keys as well. It is worth confirming in the SQL configuration that these queries really bind plain names.

A test should build a modes table with the plain columns (CAR_CONFIG_ID, DISTRIBUTE_MODE, CAR_CONFIG_IDS, DISTRIBUTE_MODES, CAR_SERIES_ID, USER_ID) and save "CC901,CC902" against "1,0". It should then assert that QueryAssignModeToStr returns each config's new mode and that the modifier is the USER_ID supplied. CheckCarAssignModeEqual between the two configs should return false rather than throw, and the group check over both IDs should also report unequal modes. One thing to keep in mind: mismatched list lengths should still raise "主键ID与控制ID个数不一致".